The COM interop declarations pass type-library attributes as bare integers, such as TypeLibType(16) on _IQTObjectEvents_Event. A reader must look up what each number means. These attributes should state their flags by name so the intent is readable, with no change in behaviour.

Right now _IQTObjectEvents_Event carries TypeLibType(16). The value 16 is the hidden flag, but nothing on that line says so. The surrounding interop files have the same problem: 4160 means dual plus dispatchable, 2 means can-create, 4096 means dispatchable, and ClassInterface((short)0) means None. Some of those files add doc comments that decode the magic numbers. I'd rather pass the enum member itself, here TypeLibTypeFlags.FHidden, because it carries the same numeric value and documents itself. It also lets the explanatory comments elsewhere be trimmed, instead of adding another one here.

Edge case: the attribute has constructor overloads for both short and the flags enum, and they should record the same value. FHidden should equal 16, but that is worth confirming against the enum definition. The other files get matching replacements, with | used for combined flags. A test could reflect over _IQTObjectEvents_Event and assert that TypeLibTypeAttribute.Value is still FHidden (16).